Zombies behave wrongly in three ways. The line-of-sight check toward the player casts from a meaningless point in a meaningless direction. The fallback facing turns toward the wrong spot. The nearest-entry-wall search can settle on a farther wall when there are more than a few walls. Zombies should see, face and choose their entry wall correctly.

In `ZombieController` the raycast passes the zombie-minus-target difference as its origin and the target's absolute position as its direction. It should start at the zombie and point toward the target (target minus zombie). The `LookAt` fallback feeds it the child's `localPosition`, which is relative to the parent but is read as a world point. It needs the child's world `position`. The wall search runs a fixed four passes, and each pass takes the first wall closer than the current best. With more walls than that, for example walls listed from farthest to nearest but with the farthest scanned last as the start, every pass moves only one step, so it can stop short of the nearest wall.

A single minimum scan would be cleaner. Still, running one pass per entry in `_distanceToEntryWalls` keeps the existing structure and always reaches the nearest wall. When there are no walls, the loop simply does not run. Tests should check that a zombie with the player in clear line of sight hits the "Player" collider. They should also check that with six or more walls in descending order and the farthest scanned last, the nearest one is picked.